Registration attributes declared on another class, such as a debug engine type, are not registered today unless they are repeated on the registering type. I want one way to register all attributes of a given type, including those on its base classes, so they don't have to be duplicated.

Right now each registration attribute only writes its own keys when the registration pass finds it on the type being registered. An engine class that carries its own attributes, like a port supplier on the engine and an exception list on a shared base, gets nothing written unless every attribute is copied onto the registering type. Copying them is easy to get wrong and drifts over time. I'd rather have a forwarder that takes a Type, collects that type's attributes including inherited ones, and calls Register and Unregister on each of them in turn.

The inheritance part is the edge case. Whether base-class attributes show up probably depends on how each attribute's AttributeUsage sets Inherited, and that needs a look. The test should use a derived Engine with ProvidePortSupplier and an EngineBase with ProvideDebugExceptionList. It should assert that the PortSupplier Name key and the Exception Signals SIGSEGV State key are both written. After Unregister it should expect exactly two removals, so each attribute's removal is forwarded once.